The heavy archer's shooting routine in arqueiro_ShootingHeavy is hard to read. It assigns null to the enemies array and then immediately overwrites it. It copies the array into a second local and indexes only that copy. It casts the array to Array just to read its length, casts `this` to Component to reach transform and gameObject, and adds an explicit float cast in the timer comparison. I want the routine cleaned up so it reads like ordinary Unity C#, matching the same tidy-up in the other archer scripts. Targeting, timing and firing must behave exactly as they do now.

Every frame the routine adds 2 × Time.deltaTime to conta_time. Once the timer is no longer below time_to_check, it collects every object tagged "Enemy". It then scans for one in the same lane: exactly equal z, x strictly greater than the archer's, and x at most 10.5. For a candidate, it probes a fixed series of movement components (moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier) and calls IsDead on the first one found. If dead stays 0, it sends ResumeShooting to its own gameObject, sets fired to 1 and sends Arrow_Shoot to MainScene. On the spawn path it resets conta_time, instantiates Shoot and moves the arrow to the archer's position. None of that is wrong. The problem is the noise around it, which makes the real conditions hard to see.

Most of the noise is redundant. `enemies = null` is dead, because the next statement assigns the result of FindGameObjectsWithTag. enemyList is just a second name for the same array, and nothing reassigns enemies inside the loop, so indexing enemies directly touches exactly the same elements. Casting to Array to read Length gives the same value as the array's own Length. `((Component)this).transform` and `((Component)this).gameObject` reach the same inherited properties that a MonoBehaviour exposes as plain transform and gameObject.

The timer comparison needs a little more thought. If time_to_check is an int, comparing it against the float conta_time promotes it to float anyway, so the explicit cast changes nothing. If it is already a float, the cast was a no-op. I still want to check its declaration before dropping the cast. If it were declared as double, removing the cast would move the comparison to double precision, which is a small but real difference.

I am deliberately keeping this a readability pass. The repeated GetComponent-then-Invoke chain, the RuntimeServices.ToBool and UnboxInt32 calls, and the property propagation on the spawned arrow all suggest a larger rewrite: typed component access, a shared interface for IsDead, or a loop over component types. That would change how IsDead is dispatched and risks altering which component wins when an enemy has several. I leave those helpers and the probe order exactly as they are. Any semantics change belongs in its own piece of work.

The same cleanup has to land in the sibling scripts so they stay parallel. arqueiro_Shooting has the identical structure: the alias, the Array cast, the Component casts and the float cast. arqueiro_shot and arqueiro_shotHeavy each carry the same redundant `Heroi = null` ahead of their FindGameObjectsWithTag call. After dropping the local declaration I also need to confirm that nothing else in this method refers to enemyList.

Because nothing functional should move, a test should pin down current behaviour rather than new behaviour. It should confirm that no arrow spawns while conta_time is below time_to_check. It should check that an enemy at the archer's exact z, slightly to its right and at x equal to 10.5, counts as a target. An enemy at the archer's own x, or beyond 10.5, or in a different lane should not. An enemy with none of the listed components should still count as alive, triggering ResumeShooting, setting fired and sending Arrow_Shoot. When an enemy carries more than one of the listed components, only the first in probe order should decide dead. Finally, on the spawn path the timer should reset to zero and the arrow should appear at the archer's position.